Startup bundle preloading aborts with "the bundle is error" as soon as one registered bundle cannot be opened, for example when its file is missing. Every bundle after it is then never loaded. Instead, a bundle that cannot be opened should be skipped so the remaining bundles still load and the preload finishes.

Two related problems need fixing as well. Loading an asset's dependencies should only require that those bundles are open, not that their content is already cached, and it should not fail when the manifest is absent. After a bundle is unloaded, it should no longer report the asset names it used to hold.

The preload loop runs while any bundle is neither profile-loaded nor loading content. Each pass picks the first bundle that is not profile-loaded and tries to open it. If that fails, the else branch throws. There is a second problem even without the throw: a bundle that never opens stays not profile-loaded, so the loop condition and the `First` selection would keep choosing it forever. The `count[0]` counter also only drops when a bundle opens, so the wait after the loop could hang. I mark the failed `AssetBundleInfo` with a `NoBundle` flag. I exclude flagged bundles from both the loop condition and the selection, and I decrement `count[0]` so the final wait still reaches zero. I prefer this to removing the entry from `_bundles`, because other code probably looks bundles up by key and should still find the entry, just without an open bundle. `NoBundle` has to exist on `AssetBundleInfo`, which still needs a look. The initial `count` expression does not exclude `NoBundle`, which is fine on a first run. It is worth checking whether preload can run twice, since flagged bundles would then inflate the starting count.

The dependency check currently requires `IsContentLoaded()` on every dependency. Content caching is a separate step from opening the bundle, and Unity only needs the dependency AssetBundle open to resolve references. So `IsProfileLoaded` is the right condition. `Manifest` may still be null after `LoadBundleManifest()`, for example when there is no manifest file, so I guard `GetAllDependencies` and treat a null manifest as having no dependencies rather than throwing a null reference exception.

When a bundle is unloaded, `Bundle.Unload(false)` runs but `AssetNames` keeps its old list. Callers could then believe the assets are still available. I reset `AssetNames` to an empty array. A test should cover three things. First, preloading a set that includes one missing bundle file completes and opens every other bundle. Second, dependency loading works when the manifest is null. Third, after unloading, `AssetNames` is empty.